The mock total station driver only returns idle angles on demand. Each read is a blocking call that takes at least 500 ms to simulate the instrument settling. It cannot stream idle angles the way a real instrument does, so client code and samples that subscribe to idle-angle updates get nothing from the mock. The mock should push the simulator's idle angles to subscribers on each simulator timer tick, and streaming should be cleanly startable and stoppable.

Right now the idle-angles feature in this driver only overrides the synchronous read. It waits 500 ms through MockSimulatorBase.WaitTimeOut and then returns _sensor.Simulator.IdleAngles. The simulator already raises IdleAnglesChanged on its timer, so nothing is missing to produce the data. I only need to bridge that event to the feature's own OnIdleAnglesChanged. I'll override StartStreamingIdleAnglesSynchronized and StopStreamingIdleAnglesSynchronized instead of polling the blocking read on a timer. Polling would repeat the artificial delay and duplicate the simulator's own ticking.

On start, I call _sensor.ThrowSensorErrors first, so a sensor in an error state refuses to stream just as it refuses other calls. I unsubscribe before subscribing so that starting twice doesn't attach the handler twice and double every event. Then I set CurrentStreamingState to Streaming. Stop unsubscribes and sets the state to Stopped, and stopping without a prior start is harmless. This needs the Brimeto.Ssi.Interfaces and TotalStation namespaces for StreamingState and IdleAnglesEventArgs. Tests should pin down four things: events arrive after start, no duplicates after a repeated start, nothing arrives after stop, and start throws when sensor errors are configured.